Cancelling and checking the status of file copies in the shell's copy task queue is unreliable. Asking whether a URL is currently copying always seems to say no. Cancelling one URL while a different copy is running leaves the queued one in place, so it still gets copied. Copies that fail or are cancelled end up recorded as completed. All three should behave correctly.

IsActive compares fCurrentTask.CopyData, the copy data object, against a URL string. That comparison probably never matches, so callers never see a copy as active. It should compare CopyData.AssetUrl. It should also return false when the task exists but is not Busy, so a finished task that is still referenced does not count as active. In the cancel path, the return sits outside the URL match. Whenever any task is running, the method exits before it reaches the code that takes the URL out of fCopyFileMap. So a cancel for a queued item silently does nothing. Moving the return inside the match fixes that: the running task is cancelled, and other URLs fall through to removal from the map.

The map removal is the cancellation signal. So where copy data is processed, probably when a queued item's turn comes, an item that is no longer in fCopyFileMap has been cancelled. It should stop there instead of going on into the completed map. Separately, when the async task ends cancelled or with an error, its URL should come out of fCopyFileCompletedMap after Pop, so it is not reported as done. Tests should cover: IsActive true only for the busy task's URL; cancelling a queued URL while another runs prevents that copy; and a cancelled or failed copy is absent from the completed map.